The ToggleSwitch visual-state setup methods in the SettingsCard resources have meaningless two-letter names like wt, xd, xe, xh and xk. From the name alone, nobody can tell which state or group a method wires up. Give these internal helpers descriptive names that match what each one registers or builds, so the ToggleSwitch template code is readable and easier to maintain. Behavior must stay identical.

Each helper on the partial class ToggleSwitchPartsScope registers one named VisualState, VisualStateGroup or VisualTransition in nameScopeOwner.__nameScope and assigns it to the matching property on __that. Some of them, such as the On state, also attach a Storyboard. The names wt, xd, xe, xh and xk say nothing about this. The same pattern runs across the other partial files: rs, sp, uj, wa, wh, wi, wr, ws. I'm renaming them by role. A method that only registers and assigns gets a Register prefix, such as RegisterToggleStates and RegisterContentStates. A method that also builds a storyboard gets a Build prefix, such as BuildOnState, BuildOffContentState and BuildOnContentState. This follows the existing BuildPressedState, which is already called from the apply wrappers.

This is a pure rename. I'm not restructuring or merging the apply wrappers into the helpers, because the wrappers are a deliberate indirection that the rest of the setup probably depends on. The methods are internal to a private nested class, so their callers should only be the one-line Apply* forwarders in the partial class. I'm updating ApplyOnState, ApplyToggleStates, ApplyOffContentState, ApplyOnContentState and ApplyContentStates together with the renames elsewhere, and I still need to search the project for any other reference to the old names. The registered string names ("On", "ToggleStates", "OffContent", "OnContent", "ContentStates") must stay exactly as they are. A compile plus a check that the ToggleSwitch visual states still resolve by name is enough verification.